After the repository reloads entities and nothing has changed, it still reports a change newer than the last fetch, so the syncer thinks there is work to do. A plain reload should leave the change timestamp no later than the fetch timestamp.

At the end of the load, the repository sets _lastFetchTimestamp to DateTime.UtcNow and then sets _lastChangeTimestamp by calling DateTime.UtcNow again. These are two separate clock reads, so the second one can tick past the first. When that happens, LastChangeTimestamp comes out greater than LastFetchTimestamp even though nothing changed. Anything that compares the two would then see a pending change after every reload. The failure depends on timing, so it only shows up some of the time.

The fix is to assign _lastChangeTimestamp from _lastFetchTimestamp so both hold the same instant. I could capture a local "now" and use it for both, but reusing the field reads simpler and gives the same result. In the existing repository test, after the current assertions, I'll call LoadEntitiesAsync ten times and check each time that LastChangeTimestamp is not greater than LastFetchTimestamp. Repeating the reload gives the clock more chances to tick between reads, which is what the test relies on to catch the flaw.